The wireless connection-type member of the ConnectionType enum is being renamed from Wlan to the acronym WLAN. The POS terminal settings handler still refers to the old member name, so it no longer compiles. It needs to use the new name so that Wi‑Fi-connected Kaspi, Halyk and Forte terminals keep getting the right settings.

In PosTerminalSettingsCommandHandler, the outer switch picks a branch by PaymentSystem. Within the Kaspi, Halyk and Forte branches, an inner switch on command.ConnectionType matches ConnectionType.Wlan. That arm builds KaspiPosSettings, HalykPosSettings or FortePaxPosSettings from command.Wlan's IpAddress and Port. Now that the enum member is WLAN, those three arms point at a name that no longer exists. The fix is to rename the arm labels to ConnectionType.WLAN. Constructor arguments and the other arms stay as they are. The command's Wlan property keeps its name, since only the enum member is being renamed, so I leave command.Wlan alone.

The update validator and the create validator compare against ConnectionType.Wlan too and need the same rename. The create validator also changes its Restrictions import to a static using. I would still search the project for any other ConnectionType.Wlan use, and check whether the enum is serialized by name, because stored or incoming "Wlan" strings could then fail to bind. A test should confirm that a WLAN command for each of the three payment systems yields the matching settings type with the given IP and port.